The data store has several correctness bugs. Reading or clearing a path such as "item" also touches sibling keys that merely start with the same text, such as "item2". Lists whose elements are plain values or nested lists do not convert back correctly. Storing a float fails. Paths queued for clearing are cleared again on every dispatch. Appending to a path that does not exist fails instead of just logging an error. The big-number text type drops fractions ("2.3k") and mishandles adds or subtracts of 1000 or more in one group. All of these should behave correctly.

Path matching is the widest problem. When a subtree is rebuilt from pathValueDict_, and when keys under a path are removed, the test is a bare isStartsWith(key, path_). So "item" matches "item2.count" as well as "item.count". Every real child key has a dot after the parent, so I will match path_ + "." for children. In the removal loop I also accept an exact match on path_, because the node itself has to go too. In the rebuild I only need children, since excludeFromStart takes path_.Length off the key and the parent's own key is not a child.

List reconstruction calls backToNormalJsonDict on every element. That is only right for object elements. A list of numbers or strings, or a list of lists, comes back wrong. I will look at each element: a non-object is returned as is, and an object is passed to backToNormalList when isList says it is a list, or to backToNormalJsonDict when it is not. That mirrors how lists appear to be stored as keyed objects.

Three smaller fixes follow. value_ is a boxed float, and casting a boxed float straight to double throws an invalid cast at runtime, so I unbox it to float first and then widen it. clearPathWhenNotUseList is walked at the end of a dispatch but never emptied, so the same paths are cleared on every later dispatch. Emptying it after the loop fixes that. The append guard passes the result of getValueData(listPath_) straight into isList. When nothing exists at the path that value is probably null, and isList likely fails on it before the intended error is logged. So I check for null first and log the same error.

The big-number type has three related faults. When it parses a suffixed value, subInt is Math.Floor of cycleValue*1000 minus mainInt*1000. Binary rounding makes 2.3 come out at about 299.999, so floor gives 299. Math.Round fixes that. It can yield 1000 for inputs like 2.9999, so the carry must cope. The carry loop now takes 1000 off once and moves to the next group, so a group holding 2500 is left at 1500. I will carry intList[idx] / 1000 whole and keep the remainder. Borrowing has the same flaw. For a negative group I take (999 - value) / 1000 from the next group, which is the smallest whole number of thousands that brings it back to 0–999: -1 borrows 1, -1000 borrows 1 and leaves 0, and -1001 borrows 2 and leaves 999. If no higher group exists, false is still returned, as before.

After subtracting, the trim loop drops zero groups from the top all the way down to index 0. The list can end up empty, and convertTxt and later indexing probably assume at least one group. I will stop the loop at index 1 so group 0 is always kept and zero reads as [0]. The comment's example changes to match.

Tests should cover these cases. Set "item" and "item2", then read and clear "item": "item2" must be untouched. Round-trip lists of numbers, strings and nested lists. Store a float without an exception. Check that a queued clear runs only once. Append to a missing path: it should log, not throw. Parse "2.3k" as groups [300, 2]. Add 2500 to a single group, subtract more than 1000 from a group, and subtract a number to exactly zero, which must leave [0].